The error-report structure behind the activation message dialogs uses licence-style field names such as Logo, ProductKey, ProductName, Edition, Version and IsTrial. Its fields really hold a dialog icon, caption, title, description, help link and manual-button flag. Readers are misled. The names should say what each field holds, with dialog behaviour unchanged.

In ManualActivationPage, the exit prompt builds an ActivationContext from info.Logo and passes info.ProductKey as the DialogForm caption. The fields are ProductInfo fields filled by LicenceFactory.ParseLicenceDetails. That method decodes a server error report, not a licence. The mismatch already forces explanatory comments: one says IsTrial carries the ManualButton flag, another that clearing ProductName keeps the product name out of this message. I am renaming the fields to match their content rather than adding more comments. Logo becomes Icon, ProductKey becomes Caption, ProductName becomes Title, Edition becomes Description, Version becomes HelpUrl and IsTrial becomes ShowManualButton.

This is a pure rename. Every reader has to move with it: this page, the two dialog builders in LicensingWizardBase, ActivationContext's constructor and the parser itself. Any other users of ProductInfo still need a look. Values and fallbacks stay as they are. A test should check that the caption passed to DialogForm is still the string given to ParseLicenceDetails. It should also check that an empty title still hides the header and that only an explicit "false" withholds the manual button.